The UI and tutorial scripts carry a lot of noise: redundant `base.` qualifiers, needless casts, named arguments on obvious boolean calls, and vague local names such as `gameObject2`, `_gameObject`, `fast` or `gbutton`. In BonusWheel this clutter makes the stop-angle check and the prize popup setup harder to read. The code should read cleanly while behaving exactly as it does today.

In `BonusWheel`, `Awake` finds the "Wheel" child through `base.transform`. The rotation check compares `localRotation.eulerAngles.z` against `(float)((prizeToGet * 45 - 22 - 90 + 360) % 360)`. The prize popup is parented with `worldPositionStays: false` and shown with `SetActive(value: true)`. None of these forms adds meaning. `base.` is probably redundant because nothing in this class hides `transform`, though that is worth a quick check. The explicit cast is redundant because comparing a float with an int already promotes the integer, and the modulo still runs in integer arithmetic before the comparison. So the stop angles the comment gives (23 and 293 degrees) stay the same.

I am keeping this purely cosmetic. I will drop the qualifiers, the cast and the argument labels, and leave the parenthesised `% 360` expression exactly as it is, since it depends on integer evaluation. In the factory, mask and tutorial classes I will rename locals to `prefab`, `instance`, `mask`, `hollow`, `target` and `tutorial`, and drop the `(bool)` cast on `parent`. No signatures change. A check only needs to confirm that the wheel still stops and opens the GetPrize panel for each prize index.